On the level map screen, two scroll problems need fixing.

First, flinging the map and then swiping again while it still slides lets the old slide keep running alongside the new one. The map ends up past where the player's last swipe should leave it, and the saved map position can disagree with what is on screen.

Second, the friends' head row compares its position against its scroll limits in world space. When its window is not at the world origin, dragging and the spring-back at the ends go wrong.

A new touch should take over from any running slide. The head row should behave the same wherever its window sits.

In MapMoveControl1, ButtonDown is empty today, so pressing on the map does nothing to a slide that is still running. The slide is probably a coroutine that watches isbreakMove. If nothing sets that flag on a new press, the earlier fling keeps moving the map while the new swipe starts its own slide, and the two movements add together. The smallest fix is to set isbreakMove to true in ButtonDown. Every new touch then ends the current slide, and only the latest swipe decides where the map stops. I prefer this to having the release path cancel older slides, because the press is the moment the player takes control. I still need to check that the flag is reset when a new slide starts, or the new slide would stop at once.

HeadLstMoveControl has a different bug. DrapHand and MoveBack compare thisTransform.position.x with minPosX and maxPosX, and MoveBack tweens with LeanTween.moveX. The limits are in the parent's space, so these checks only work while the parent sits at the world origin. I will switch the comparisons to localPosition.x and the tween to moveLocalX. The drag itself should still follow the world-space delta it is given, because that is what the finger moves.

The test needs two pieces. For the map, a small Swipe helper presses at one y, moves the touch, runs some frames, releases, and returns the map's y at the moment of release. The test flings from 480 to 300 and runs a few frames. While the map is still sliding, it swipes again from 300 to 296. By the reasoning in the test comment, that 4-pixel swipe gives 20 units a second slowing by 50, which is 4.2 units of travel. So after enough frames the map should sit at the returned y minus 4.2. UserMgr.mapPos.y should equal the transform's y, and the existing range check from -30 to -5 should still hold.

For the head row, the test moves its parent to (20, -5) and calls DrapHand with -1. The row's world x should drop by exactly 1. Then it starts MoveBack and runs 20 frames, and the row's local x should be back where it started. That starting point is probably at one of the limits. The case matters because the world-space checks were wrong exactly when the parent was offset.